When a hazard is toggled from the alea editor (fire, light and camera) or from a hazard's click handler, each place sends its own serializable action for the on/off state. Toggling a hazard on or off should be reported the same way everywhere, so replay and other listeners see one consistent event whichever UI triggered it.

Right now the fire editor's activation handler fills the temporary alea from the UI, binds it to the editor's FormationDataInUse, and calls ProcessSerializableAction with HazardStartPreview when activationStatus is true and HazardEndPreview when it is false. The light and camera editors do the same. The click handler uses HighlightAleaMultipleTimes and HighlightAleaMultipleTimesStop instead. So one user gesture, turning a hazard on or off, produces different serialized actions depending on where it came from. Anything that handles these actions has to cover all of those pairs and probably treats them differently.

I'll make every caller send HazardActivation and HazardDeactivation, keeping the same true/false ternary and the same item argument. The other files change too, because leaving any one caller on the old pair brings the split back. Whatever dispatches ProcessSerializableAction still needs a look. It must handle the new pair, and I should check whether the old preview and highlight values are still used elsewhere or can be retired. A test should check that toggling true and false from each editor, and from the click handler, gives HazardActivation and HazardDeactivation for the right item.